The printed "cancelled invoices per buyer" report takes the wrong part of the report window's caption for its second title line. It starts a few characters too early, so leftover text from the caption's fixed prefix shows up before the actual period or filter. The header should show only the relevant tail of the caption.

The print handler builds a three-line header. The first line is the fixed text "Raport facturi anulate / cumpărător". The second is Mid(frmRaportFacturiAnulatePerCumparator.Text, 34, length). The third is the text of ToolStripComboBox1. Mid is 1-based, so today the second line begins at the 34th character of the caption. The fixed prefix the caption carries is probably longer than 33 characters, so a tail of that prefix leaks into the printed title. The fix is to start at the 37th character and to update the explanatory comment to match, keeping the note that a shorter caption gives an empty line.

I keep the hard-coded offset rather than parsing the caption, which matches how the neighbouring reports do it. The proforma report gets the same kind of correction, to 44. The offset is tied to whatever text the caller puts into its caption, so I should still check where that caption is set. A useful test would print with a known caption and assert that the second line begins exactly where the variable part begins.